On the backups settings screen, an error message from an earlier failure stays visible after the user navigates back to the page or reloads the history, even when the new load succeeds. That makes the screen look broken. A fresh load should start from a clean error state.

Right now OnNavigatedToAsync and the LoadAsync command both just call RefreshHistoryAsync. The error state lives in the ViewModelBase via ErrorKey, and OnErrorKeyUpdated maps it to ErrorText through _localization.GetErrorMessage. Nothing on these two entry points resets ErrorKey, so once something sets it, the localized text stays on screen across later navigations and reloads. RefreshHistoryAsync may clear it on success, but I would have to check, and the symptom suggests it does not.

I could put the reset inside RefreshHistoryAsync. But that helper is probably also called after actions like a backup or a restore, where wiping the error the action just set would hide it. So I call SetError(null) only at the two user-facing load points, before refreshing. If the refresh fails again, it can still set a new error afterwards. A test should check that a pre-set error becomes null (ErrorText too) after navigating to the page or running LoadCommand, and that a failing refresh still surfaces an error.